The town test that moves the hero past their current level leaves the shared player record at the higher level and exp when it finishes. Other tests that run afterwards on the same session then start from a changed hero. It should leave the hero's level and exp as it found them.

Right now the town test already notes the first character's starting `Level` and works out `next = level + 1`, so it expects the hero to level up during the run. At the end it checks that the event window closed and that `record.Key` went down by one. It never puts the level back, and it never even notes the starting `Exp`. Other suites now restore both fields: DamageTests resets `character.Level` next to `Exp`, and ClassTests resets `master.Level` and `master.Exp`. Tests such as the tutorial one assert an exact level (5) after their own clears, so anything left over from this test can break them, depending on run order.

I'll capture `Exp` next to `level` at the start. At the end I'll restore both through a shared helper in MissionTests, which I call as `PutBackLevel(record, level, exp)`. That keeps the restore logic in one place instead of setting the two fields by hand again here. Whether that helper needs to do more than set the first character's level and exp, such as syncing the client's view of the hero, still needs a look. The restore goes after the final key assertion, so if an earlier assertion fails the record is left changed. The test should pin down that the hero ends at `level` and `exp` again.